Some screens are defined with Ref pointing at another form, so their fields and detail tables carry the referenced form's ID (for example, screen H06013_HOJIN uses table H060101). Such screens get no blank input rows for their detail tables, so users cannot type into them. Screens should get input rows for every detail table they own, even under another form's name.

The grid setup prepares blank rows through CreateInitDBRows only when the grid's table name starts with this.FormId, following the "<form ID><number>" naming. The field list already resolves each form's fields and tables through its Ref attribute when loading the XML, but it does not keep the Ref value itself. So a form whose Ref names another form owns tables that never match its own ID, and none of them gets input rows. I will store the Ref per form ID while loading and expose a lookup that returns the referenced ID, falling back to the form's own ID. The prefix check can then compare against that instead. I will not hardcode pairs of IDs or loosen the prefix match, because either would create rows for tables the screen does not own.

Forms that are missing from the list fall back to their own ID. A form without a Ref attribute probably stores null, and the lookup would then return null. Whether the loop can reach that case needs a look. The test should create a new record, type into a detail table on two Ref screens (H06013_HOJIN writing to H06010, and H06390_HOJIN writing to H06090), and check that the values land in row 0 of H060101 and H060901.